When a player steps off the hold button, the other character's controller stays switched on. Entering the button turns that controller on, so leaving it should turn it off again. Right now the hold-to-activate behaviour never releases control once the button has been pressed.

In the exit handler of HoldButtonPress, for a Player-tagged collider, the code calls LinkedObject.InteractAlternate and restores the original material. It then sets CannonController.enabled to true when the leaving object is the Spider, and SpiderController.enabled to true otherwise. The comment there even says exit turns on the same controllers that entry did. So nothing ever turns them off, and a button that should only work while held leaves the second character controllable for good. The fix is to set enabled to false on the same branch targets, so exit mirrors entry. I'll also fix the comment so it matches.

I'll keep the branch on other.gameObject == Spider exactly as it is, since it already picks the counterpart controller. I should still check that the entry handler enables those same components. A cannon test that already checks the alternate call and the material reset should also assert that CannonController is disabled after exit. The ActivePlayerSwitcher pairing fixes are separate work that touches this same level setup.